In the generated edit forms, fields configured as labels (Etiqueta) and as horizontal radio lists don't work. A label field creates a second control with the same "lb" ID as its caption, so ASP.NET reports a duplicate ID and the form can't render. Horizontal radio lists never get their stored value selected when a record is loaded. Both kinds of field should render and show the selected record's value, in both forms that build these fields.

Every field already gets a caption label with ID "lb" plus NOME_CAMPO. The Etiqueta case then adds a second Label built from that same "lb" format. That puts two controls with one ID in the same panel, which ASP.NET rejects as a duplicate. The load step also looks up "lb…" with FindControl, so it targets the caption and not the value label. I'll give the value label its own prefix, "etq" plus the field name, and change the FindControl in the value-setting code to match. The caption keeps "lb". Simply dropping the second label won't do, because the caption and the value need to show side by side. The other form builds these fields the same way and needs the identical change.

In the value-setting switch, only tipo_campo.RadioButton is handled, so RadioButtonH falls through and is never selected. I'll add it as a case label that shares the same block. I'll also replace the assignment of SelectedValue "" with SelectedIndex set to the IndexOf of FindByValue. A missing value, null included, then gives -1 and clears the selection instead of relying on no item having an empty value. The test should switch ITENS_ORCAMENTO fields to label and to radio kinds and select rows one after another. It should check that the etqVALOR text matches each row, and that the radio is checked for a matching value and unchecked for NULL. That last check covers a stale selection from the previous row.